The blueprint editor dialog BPEditUX2 still uses the designer's default names for its OK and Cancel buttons: button1 and button2, with handlers button1_Click and button2_Click. Nothing in those names says which button is which. Anyone reading the form code or the tests has to look up each button's Text to know which one commits and which one discards. The two buttons should have names that say what they do. Their behaviour and layout should stay exactly the same, and the existing dialog tests should keep passing against the clearer names.

Right now the form declares button1 and button2. In InitializeComponent, button1 gets Text "&OK" and is wired to button1_Click. button2 gets Text "&Cancel", DialogResult.Cancel and button2_Click. Both buttons sit in splitContainer1.Panel2. Both handlers first check inAdd || inEdit. The tests drive the dialog by calling the private handler methods by name through the Click helper, probably by reflection. That means the handler names are effectively part of the tests' contract.

I'm renaming the fields to okButton and cancelButton and the handlers to okButton_Click and cancelButton_Click. The rename has to carry through every place that refers to them: the field declarations, the constructor calls, the designer block that sets Location, Name, Size, TabIndex, Text and the Click wiring, the Panel2.Controls.Add calls, and the handler definitions. The Name property strings change to match. The location, size, tab order, text and DialogResult values stay as they are. The handler bodies stay untouched, so behaviour doesn't change. I considered a smaller option that leaves the field names alone and only renames the handlers. I'm not doing that, because the field names are the confusing part when reading the designer code.

The tests pass method names as strings, so the compiler won't catch stale references. Any leftover "button1_Click" or "button2_Click" would fail only at runtime. In the test file I need to update every call site: the OK path that checks OKClicked and the HTML-encoded Written() output, the cancel path that leaves the file unchanged, the "Please Save or Revert your edits first" dialog when OK is pressed mid-edit, and the add-then-OK case. Those same assertions should keep holding after the rename. That shows it is purely a naming change. Other files that reference these names still need a search.